The app tests keep repeating the same low-level plumbing. Resource strings are fetched through app.Host.Activity.GetString. TextView text is read through app.Host.Find<TextView>(...).Text. Lots are looked up in the server store with a LINQ query. The fake printer address "00:11:22:33:44:55" and the path of its .prn spool file are hard-coded in several test classes. This file also has its own private helper for reading lot-list rows. I want these tests rewritten against shared conveniences so they read as intent, and so the printer address and spool location live in one place.

In this test class, the warehouse receipt test checks the lot list three times through a private static Rows(AppSession) helper. That helper finds the "lotList" RecyclerView, walks its children and pulls the tvWhLot_id text from each. The login-failure test and the login-form test compare toasts and field errors against app.Host.Activity.GetString(...). The version header is read through app.Host.Find<TextView>("tv_form_header").Text. The QR printer test connects to the literal "00:11:22:33:44:55" and reads Path.Combine(app.DataFolder, "00-11-22-33-44-55.prn").

None of this is wrong, but the same patterns appear in the dispatch, new-lot and lot-info tests too. The literal address shows up both in devices.json setup and in Persist*MACAddress calls. The spool file name is that address with dashes instead of colons, derived by hand each time. If the emulated printer address ever moves, every test has to be edited, and a mismatch between the stored address and the file name read would fail confusingly.

The fix is to lean on AppSession, which these tests already pass around. It gets a static Printer constant, a Spool path derived from it, Str(id) for resource strings, Text(name) for text views, and Rows(listName, id) for visible recycler rows. Other files also pick up Lot(id), Scan and Queue. I prefer this over a shared base class or per-file helpers. The private Rows here is exactly the per-file approach that doesn't scale, and AppSession already owns Host, Server and DataFolder. Making Rows take the list name and the view id lets the same method serve any recycler, not just lotList.

Within this file, every Rows(app) call becomes app.Rows("lotList", Resource.Id.tvWhLot_id), and the private Rows method goes away. The private Text(View, int) helper is no longer used by that path, but I keep it because it may still be used elsewhere in the class; I need to check before removing it. The GetString calls become app.Str, the header read becomes app.Text, and the printer test uses AppSession.Printer for both connects and app.Spool for the file read. The "AA:BB:CC:DD:EE:FF" literal stays. It is deliberately an unknown device, expected to return null, and must not be tied to the constant. The EditText Error reads stay on Host.Find<EditText>, since Text is for the visible text, not the error property.

There are edge cases. Rows should keep today's semantics of iterating ChildCount, the laid-out children, not the adapter count. Otherwise the filtered-list assertions after selecting stage 3 and typing "wl1008" could change meaning. Spool must produce exactly the dash-separated .prn name under DataFolder that the emulated printer writes. Str must resolve against the current activity, because several assertions run after navigation.

The tests themselves pin the behaviour. The receipt test must still see WL1001 to WL1004, then WL1006, WL1008 and WL1009 under Sorting, then only WL1008. The printer test must still read "AB" from the spool and see the same connection object returned for repeated connects to the shared address. If these and the dispatch and new-lot label assertions pass unchanged, the helpers are faithful replacements.